Nothing checks the tree screen's operation assistant today. Picking an entry in the operation-pattern combo box should explain the chosen step in the help label and mark the matching button. A master-registration entry should open that master form with its step hint. Without a test, either behaviour could quietly break.

The tree test class already opens F_照会_Tree through OpenTree() and checks for no stray messages through _replies.Messages. No test touches Cmb操作パターン yet. Setting SelectedItem drives the assistant, so the test can do the same thing a user does. I use two entries. The "左ツリーを最新表示" entry should write "←「最新表示」ボタンをクリックしました。" to lblヘルプ01 and paint B_最新表示 with G_操作デフォルトカラー_BackColor. The "分類マスターを新規登録" entry should open F_分類登録, and its lblヘルプ01 should contain "①分類名を入力します。".

The combo items carry full-width space padding, so I copy the text exactly. I find the master form through Application.OpenForms with Single(), which also catches a second copy opening. The hint may be set after the form loads, so I pump Application.DoEvents before reading it. I read the hint, close the form, then assert, so a failed assert doesn't leave the form open for later tests. Last, I assert that no message boxes were raised.